On the TIN packing slip LPN query screen, clicking a column header in the lower grid of LPN lines does not reorder them. The lines come back in service order no matter which header is clicked. Users expect these headers to sort the lines ascending and descending, the way other grids in the application do.

Today LoadLineas fetches every line of the current slip through TinInboundPslLinesGetListVo1. It then slices a page with Skip and Take, using CCLPaginacionRegistroInicial and CCLPaginacionCantidadRegistros, and hands that page and the full Count to CCLDatagridControl2. The service has no sort parameter and the grid's sort state is never consulted, so a header click only reloads the same order. Because paging already happens client-side in this method, sorting belongs there too, and it has to be applied before Skip so the sort covers the whole list, not just the visible page. I'll make the list queryable and order it by CCLDatagridControl2.CCLOrdenamiento(""), passing an empty default. I expect that to fall back to the original service order when no header has been clicked, but I need to check how it handles the empty string.

The test should open the form and search for slip 2, whose lines are LPN0000003 for 12, LPN0000004 for 8 and LPN0000005 for 5. It should check the initial ascending LPN_CODE order, then click the LPN_CODE header and expect descending order. The first click on PSL_QTY_PR should also give the descending LPN order, and a second click on PSL_QTY_PR should give the ascending order back.